Every printer driver in the GetData partial class ends its collection step by writing a per-device inventory record, but each one calls a helper with a different name. The names include WriteDeviceReading, DatiExtra, ReadXMLData, RecordPrinterStatus, dm, SavePrinterRecord, AddToDBPrinters, SaveDeviceInformation, WriteDataFile, StoreDeviceReading and SaveDeviceInfo. They all take the same fifteen-argument shape. This makes the code hard to read and maintain, because it hides the fact that they all do the same thing. Every driver, including this one, should record its readings through a single shared inventory-report routine with one consistent name.

In this file, after WriteXMLData runs, the record is written through WriteDeviceReading. It happens in three places: twice near line 151, once in a Try that logs through _logger.TraceLog and once in a Try that appends to _errorLog, and a third time in the later block near line 270. Each call passes _deviceName, _deviceSerial, oDataLeitura, oTipo, oValor0, oModelo, oValor5, oValor2 and oEstado, then two String.Empty values, then ip, oValor1, oDefault1 and oDefault2. The sibling files in GetData make the same fifteen-parameter call in the same position, but each under its own helper name. The behaviour is the same everywhere. Only the naming is scattered.

I want every call site to target one routine, SaveInventoryReport, and keep the argument list exactly as it is, in the same order. I could leave the old names in place as thin wrappers, but that keeps the clutter and leaves several entry points that might drift apart. I won't reorder parameters, because another driver passes non-empty values in the tenth and eleventh slots. That driver passes _Black_Modelo and _Black_Serial with commas replaced by "#". Those positions have to keep their meaning. The unified routine also has to accept whatever types these callers pass. oValor1, oDefault1 and the others are probably strings, but I still need to check the signature.

Outside this file, the ten other drivers need the same renaming. Each per-file helper definition then has to be removed or merged into the shared routine, and I need to look for any remaining references to the old names so nothing is left dangling. The surrounding Try/Catch blocks and logging stay as they are. A test should check that a reading from this driver still produces the same inventory record, field for field, as it did through WriteDeviceReading, including the two empty middle fields.